Floating bodies do not sit on the water the terrain chunks actually draw. The height each vertex is compared against comes from a different part of the noise, so bodies sink or rise at odd places. Buoyancy should follow the visible surface.

For each vertex, the water level sampling takes the vertex's world x and z and adds `(counter + 1) / xSize + offset`, or the z equivalent. It then reads `Mathf.PerlinNoise` there, scales by `ySize`, and subtracts the vertex height. The world position itself is never divided by `xSize`/`zSize`. Only the counter term is divided, and it is shifted by one. So the sampled point is probably a different noise coordinate from the one the chunk meshes use. I still need to confirm the exact formula in the terrain section code. I expect it to be `(position + counter) / size + offset`, and I will use that same form here. Tweaking the constants would not make the two agree.

The sign convention stays as it is: positive means the vertex is under the surface. A test should hold `increment` at zero and read a chunk vertex's height. It should then place one floater slightly below that height and one slightly above. The lower one should gain upward velocity and the upper one downward.